The fight simulator's standard-deviation lookup returns zero or skewed values when the round count falls exactly on a table entry, which distorts the win-chance estimates. The simulator should also be constructible with an information callback and still start with the default rage bonus and round limit.

The standard-deviation lookup interpolates linearly between two round indices. It weights std_low by (rIndexHigh - rounds) and std_high by (rounds - rIndexLow). That assumes the two indices are one step apart. When rIndexHigh equals rIndexLow, both weights collapse. If rounds sits exactly on that index, the result is 0. If rounds lies outside it, probably after clamping at the table edge, the weights no longer sum to one. I want an early return of std_low when the indices match, since both corner values are the same then. I prefer this to adjusting the index computation, because the guard sits where the division-free blend breaks. A test should pass an integral round count, and one at the table edge, and expect the stored value, not zero.

The parameterless constructor chains to a constructor that takes an InformationCallBack. I am adding that constructor so it stores the callback and sets RageBonus to RAGE_BONUS and MaxSimulatedRounds to MAX_SIMULATED_ROUNDS. That way callers who pass a callback get the same defaults as callers who do not. Other callers that construct the simulator probably need a look.